The CullAnimator component stores the mask's world corners in a field named "cornners", which is misspelled. The field should be named "corners", so the code reads cleanly and matches the spelling fixes being made elsewhere in the project, with no change in behaviour.

CullAnimator keeps a private Vector3[] called cornners. Start allocates it with four entries, and each Update fills it through mask.rectTransform.GetWorldCorners. Update then reads entries 0, 1 and 2 to build the rect it culls against: x and y come from corner 0, width is the absolute x difference between corners 2 and 0, and height is the absolute y difference between corners 1 and 0. The misspelling is cosmetic, but it makes the code harder to search and read.

I rename the field and every use of it: the declaration, the allocation in Start, the GetWorldCorners call, and the four rect assignments. The field is private and not serialized, so nothing in the inspector or other scripts should break. I should still search the project for any stray reference. The culling logic, including the pivot-only test, stays exactly as it is. The change only needs to compile, and culling should behave identically.